The pick-word state still uses the old turn-type and state-ID enums, so it no longer fits the reworked multiplayer flow. Once a word is picked, play should go straight to acting. The dedicated puppet master's mask change should follow the new turn types.

Right now, when pickWord is finished and not waiting on the network, CheckTransitions returns MultiplayerState.StateID.REVEAL. In the transition step, the mask stage is changed when no words have been acted yet this turn and it isn't turn 0. For a dedicated puppet master there is an extra condition: the previous turn type must be TurnType.ACTING. The new states (switchStateMobile, victory) and the bot brain all work with scr_multiplayer.MultiplayerStates and TurnTypes. Keeping the old enums here would leave this state on a separate, probably outdated state machine. I'll switch both references rather than add a mapping layer. The transition becomes scr_multiplayer.MultiplayerStates.ACTING, and the mask condition compares against TurnTypes.PLAYER_ONE, which I take to be the nearest match in the new set.

The rest of the guard stays the same: the zero-words check, the turn-0 exclusion, and resetting havePickedGoldCard. The return is still cast to int for the base class. Tests should confirm that a finished pickWord that isn't waiting for the network moves to ACTING. For a dedicated puppet master, they should confirm the mask stage changes only when the previous turn type was PLAYER_ONE. For a non-dedicated one, it should always change. Other uses of the old enums elsewhere still need a look.